The equipment job tests walk through the happy paths of strengthening, gem slots, equip changing, smelting and forging, but none of them check the rules those features rely on. Missing cases: strengthening with no stones left or at the top level, punching a slot below role level ten or without a hammer, an empty slot that the role cannot fill, smelting a high-level or godly piece, and paid forge refreshes. I want tests that pin these limits down so a regression in a guard is caught. The godly-forge test should also wait on the forged piece itself rather than on the reputation label.

The equipment suite already has helpers for a level-10 sword with its gem view open (PlayWithFineSword), for opening the bag and tapping a piece, and for opening the smelt and building views. What is missing is coverage of the refusals and limits. Each job test confirms an action works, but nothing confirms that the client or server says no when it should. I want a group of tests under a heading like "the rules the jobs rest on".

The gem-slot rule needs a role below level ten, and PlayWithFineSword hard-codes `acc.MainRole.level = 10`. The smallest fix is to pass the level in as a parameter, so the helper sets `acc.MainRole.level = level`. Job32 and Job33 then pass 10 and behave as before. A second helper for the low-level case would copy the same setup just to change one number, so a parameter is better. The comment should say the level is now chosen by the caller.

The new tests are these. For strengthening, I leave one strength stone (60001) and set 40201 to strength 20. I strengthen the sword once, wait for "+1" and a stone count of zero, tap again and expect "Item not enough". Then 40201 should give "Equip strength max level". The server should end with strengths 1 and 20. For gems, a level-9 role clicking item1 should get the @EmbedGemMsg notice filled with "10" and no confirm panel. After that I clear the first gem on the server and re-enter the game, so the client reloads the sword. The next slot's confirm should list "Bronze Hammer x1", and confirming without a hammer should give "Item not enough", with gemInfos[1].gemItemId still -1 on the server. For an empty slot, mercenary 1002's slot 1 should offer only DontChoose and no SelectBox, while slot 2 shows SelectBox items and no DontChoose. For smelting, a high-level piece (40204) should show up and trigger the @SmeltConfirm_LvMsg confirm. A godly piece (godlyAttrId 1004) should stay out of the slots and remain the only equip on the server, and the smelt value should reach 252. For the forge, I set FreeRefreshes 0 for today. The count should read "0", refreshing should ask to confirm 20 diamonds, gold should drop to 80, and the count should stay "0".

In the existing godly-forge test, waiting on the reputation label reaching 500 is not a reliable sign that the godly piece has arrived in EquipModel, so Assert.Single can run too early. I will wait on `getEquipInfosByGoldy().Count == 1` instead, then assert the label text and read element 0. That keeps the same checks but orders the waits around what the assertions actually need.

There are some edge cases to watch. Notices can repeat text, so each Until should look for the specific message. The gem test closes views before re-entering, so stale UI does not linger. Server state is always read under `server.Lock`. The smelt value of 252 and gold of 80 depend on the fixture's starting values, so I still need to check those against the kit setup.

These tests need no production changes. They pin down the refusals themselves: the notice text, the absence of a confirm or slot, and unchanged server state. That way a guard that quietly stops working will fail a test.